In the view model that checks CAN, PIN1, PIN2, PUK1 and PUK2 input, the local that counts characters failing char.IsDigit is named numbersCount. It does not count numbers. It counts non-digit characters, and any count above zero rejects the input. Anyone reading it has to re-derive the meaning, and the comment above one of these checks already has to explain it. The name should say what is counted, so the validation reads correctly at a glance. The error messages, the rejection rules and the user-visible behaviour must not change.

Each credential check in the view model follows the same pattern. It filters the entered string with a predicate of !char.IsDigit, counts the result into numbersCount, and if that count is greater than zero it shows a MessageBox saying the field may hold only digits, then returns. This happens three times in the password path, once each for CAN, PacePin1 and PacePin2. It happens once more in the PUK1 handler and once in the PUK2 handler. The code is correct, but the variable name says the opposite of what it holds, because the value is the number of non-digit characters. The comment above the CAN check explains this in words, which tells me the name is failing.

I rename the local to nonDigitCount in all five places and leave everything else alone. That means the same predicate, the same zero threshold and the same Ukrainian message text. I considered replacing the count with Any() or All(char.IsDigit), which would read more naturally. That changes the expression, not only the label, and I want this to be a pure readability edit with no behaviour risk. The duplicated block also invites pulling it into a helper, but that is a separate refactor. Each local lives in its own scope (separate if-blocks or separate methods), so renaming them all the same way causes no clash.

One edge case stays exactly as it is. char.IsDigit accepts any Unicode decimal digit, not only '0' to '9', and the existing comment notes this. The rename does not affect it, and I will not claim it is tightened. Empty input gives a count of zero and passes this check as before. Any length checks elsewhere in the handlers are outside this edit.

In the same pass, Disconnect in the card wrapper drops a redundant handle copy and the unused return value of SCardDisconnect. It is the same kind of cleanup. A test should pin that input with letters is still rejected with the same message for each field, and that all-digit input still passes.